If the very first gui compile fails and a compile-error handler is set, the loader breaks. The error is reported, but the load then carries on with no assembly. File watching also stays off, so fixing the source never triggers a reload. A failed first compile should be reported once, leave Observer null, and keep watching so a mended file loads on the next reload. Separately, when an external dependency changes, a .cs backed by a .flow should be regenerated from that .flow. Each dependent should be queued only once.

Today the loader turns watching off with WatchFiles(false), takes compileLock and does all the work inside it. WatchFiles(true) only runs if nothing inside throws, and the existing comment says so. Any exception leaves the watchers off for good: a missing assembly list, an empty namespace, a compile error rethrown with no handler, a failing entry point or a missing entry point. After that, edits to the gui folder are never noticed.

The worse case is a compile error when OnCompileError is set. The catch swallows the error on purpose so the previous assembly stays in use. On the very first load there is no previous assembly. The code still assigns null to Widget.GuiAssembly and FlowLang.FlowState.Assembly and then reads assembly.ExportedTypes. That probably throws a NullReferenceException right after the handler has already reported the real error. The watchers stay off, so the user fixes the file and nothing happens.

I'll wrap everything after WatchFiles(false) in a try/finally, with WatchFiles(true) in the finally. That way watching comes back on whether the load succeeds, throws or returns early. I prefer this to adding WatchFiles(true) before each throw, because new failure paths could easily miss it. In the swallowed-error branch I'll return when assembly is still null. With no previous assembly there is nothing to load, and nulling the static assemblies or reading ExportedTypes only does harm. The early return skips OnReloaded, which fits because nothing was reloaded. It also leaves changed untouched, so a later Reload tries again. The observer was already disposed at the top, so Observer stays null, as the comment describes.

While I'm here I'll fix the dependent-file loop. It always builds the .ui path from each dependent of a changed external file. A .cs generated from a .flow ends up with a .ui path that does not exist. That probably fails the compile or at least skips the flow that needs regenerating. It also adds the same path once per changed external file that lists it. I'll try .ui first and fall back to .flow. Only paths that exist go in, and the same files.Contains check the .ui/.flow loops already use keeps out duplicates. The loose .cs loop already skips a .cs whose .ui or .flow is queued, so a dependent .flow now correctly stops its .cs being compiled twice. changedExtFiles is still cleared before the compile, as before.

Edge cases: a dependent with neither a .ui nor a .flow on disk is now dropped rather than queued as a missing .ui. It may still be picked up as a loose .cs by the last loop. An exception inside the lock still releases the lock before the finally runs, so watching is re-enabled with the lock free. A compile failure when an earlier assembly exists keeps the current behaviour: the old assembly is reused and its entry points run again.

The test should write a broken Gui.cs, set OnCompileError to collect errors, and call LoadGui. It should check that exactly one error was reported, with no second null-reference failure, and that Observer is null. Then it should rewrite the file with valid source, call Reload until Observer appears, and check that the new title is in place. That passes only if watching was turned back on after the failed load.